Temples never appear on dungeon floors during normal play, so their prayers cannot be reached. Each floor should be able to hold a temple of the floor's own kind, with the chance set by the floor's and DMS probabilities. A player who finds a temple should receive its prayer once.

Right now the element factory places furnaces, event NPCs, treasure boxes and sub-scene entries, but never a temple. So the Temple component is only reachable by building one directly, the way the old test did. I want a generator shaped like the furnace one. It rolls the given percent with CommonUtils.IsHit and counts the appearance in DataStatistics. It finds free grids that are occupied alone and instantiates the "temple" battle prefab on battleLayer2. Then it binds the mask grid as an NPC and sets the temple's type from GameData.curScene.templeTypeId, where 0 means any kind. It also records the matrix position. If no grid is free it returns quietly. I also keep the mask grid in DMSystem.templeMaskGrid, so the floor and the tests can find the temple later.

The probability is decided in DMSystem, the way the key's is. A floor value of exactly 1 or 0 wins, and any other value falls back to GameData.dmsAttribute.templeProb. The test should keep building floors until one has a temple. Then it opens the grid and checks that the temple's attribute is the shipped one for its type. Finally it clicks twice and asserts the hero gains exactly one TempleSkillBase of that type.